When the wall is hit, whether by a collision or a trigger contact, the impact sound leaves behind a fresh GameObject holding two AudioSource components, and none of them is ever cleaned up. Repeated hits pile up stray audio objects in the scene. Each hit should play its sound once and leave nothing behind.

Both contact handlers in Wall create a new GameObject for the bump sound. They call AddComponent<AudioSource>() once to assign the clip. Then they call AddComponent<AudioSource>() a second time to do the PlayOneShot. So each object ends up with two sources, one of them unused, and the object is never destroyed. Over a session these orphaned objects accumulate.

In both handlers I'll fetch the existing source with GetComponent<AudioSource>() and play mBum on it. I'll also schedule Destroy(_audio, mBum.length) so the object goes away once the clip has finished. The collision path and the trigger path are duplicates, so both need the identical fix. I'm not merging them right now.

An edge case: if mBum is unassigned, reading .length throws. That would be a new failure, because PlayOneShot with a null clip would probably only have logged an error. mBum is probably always set in the inspector, but it's worth checking.

A test should hit the wall and confirm two things:
- the audio object carries exactly one AudioSource;
- the object is gone after the clip's duration.